The local holding the UTF-8 byte count of the encoded value is named `bc`. That name is cryptic and makes the buffer-growth logic harder to follow. Give it a descriptive name so the sizing check reads clearly, with behaviour left exactly as it is.

After the value goes through `Logging.XmlSettings.EncodeValue`, the method computes `Encoding.UTF8.GetByteCount(value)` into `bc`. When that count exceeds `scratchBuffer.Length`, it reallocates the buffer to the larger of the count and double the current length. Then it encodes into the buffer with `GetBytes`. The logic is fine, but `bc` tells a reader nothing, and the nearby comment about 300 bytes against a 200-byte buffer has to do the explaining. I'm renaming it to `byteCount` everywhere it is used in this block: the declaration, the comparison and the `Math.Max` argument.

This is purely a rename. The strict greater-than comparison, the doubling rule and the existing comment all stay as they are. No new test is needed, since behaviour doesn't change. Existing tests around buffer growth, if any, should still pass. I'll still check for any other `bc` uses later in the method so the rename stays consistent and the build stays clean.